On the fishing turntable wheel, a free spin grants the same drop as a paid spin. The slots show a separate free drop in free mode, so a free spin should grant that slot's free drop. Today players get a reward that differs from what the wheel showed them.

When the spin finishes, the panel calls _fishingEventData.UpdateWheel with selectedDrop.DropID. The multiplier is 1 if selectedDrop.Type == 9, otherwise the spin's multiplier. This happens whether the spin was free or not. The drop rows carry an ExtraDropID, which is the drop the slots display in free mode. So a free spin hands out the paid reward instead of the one shown. An isFree flag is already in scope here, so the fix is to pick ExtraDropID when isFree is true and DropID otherwise. The multiplier rule stays exactly as it is.

I'd rather fix the grant at this single call than rewrite the selected drop earlier. Index selection and the landing animation use selectedIndex, not the drop ID, so they are unaffected. I still need to check that every row has a valid ExtraDropID. A test should give one free count, spin, and check the following. The free count drops to 0. Cash item 1002 rises by the free drop's amount, which is 10 when every ExtraDropID is drop 2. TurntableCoupon stays at 1.